ProgressionManager has no single entry point that sets up the project system at the start of a game. Its lists, empty slots, the helicopter projects for DLC owners, the starting projects and the minute subscription all need setting up in a fixed order. A loaded game must be able to replay its saved projects on top of that clean starting state.

The manager has StartProject and other project methods, but the fields they rely on also need preparing: allProjects, activeProjects sized to nbrOfProjects, allAdmins, projectObservers, the localized completed message and staticEnumStart. I want one public method that builds all of this. It resets the collections, reads the "project.key.completed" string, and sets staticEnumStart to UpkeepReduction, the first of the 12 bonus programs that end at UnionRelations. It then generates the projects, adds the helicopter ones only when DLCManager.OwnsHelicopterDLC is true, unlocks the starting projects, refreshes the cached modifier values and subscribes to TimeController.

I am keeping this an explicit call rather than putting it in Awake. The caller can then make sure localization and the DLC state are ready first, and loading can run after it.

The method replaces every list. A second call would therefore wipe the earlier state and subscribe to TimeController again, so it must run only once per game. The callers still need wiring and a look. A test should check that the helicopter projects exist only with the DLC, that activeProjects has nbrOfProjects slots, and that the starting projects are unlocked before a load replays the saved ones.